Opening a chest through `UIChestOpenParam` forces every caller to supply a classic-chest index, even when the chest being opened has no such index. Callers should be able to build the open parameter from just the open type, chest kind and chest id.

The `UIChestOpenParam` constructor requires `_chest_classic_index` as its fourth positional argument. The reward list and `hidePlayAction` that follow it are already optional. A caller that only knows the type, kind and id still has to invent an index value. The fix is to give `_chest_classic_index` a default of 0. C# allows that because every parameter after it already has a default. I prefer this to a separate three-argument overload, which would duplicate the body that sets `ChestShowType` and the rest of the setup.

I still need to check how the index is read downstream, to confirm that 0 is a reasonable "no classic slot" value rather than a real first slot that could be mistaken for one. A caller that wants to pass a reward list but no index still has to pass the index or use named arguments, and that is acceptable. Existing calls keep compiling and behave the same. A test should pin that a three-argument construction matches one that passes 0 explicitly.